In UESkillPassive, the parameters of GetDesc and SetSkillLevel are named a0, a1 and so on, so callers and readers can't tell what each out value or the level argument means. They need descriptive names that match their roles, with no change in behavior.

GetDesc in UESkillPassive passes eight out parameters straight through to UESkill.GetDesc, along with GetSkillID(), mLevel and a trailing true. Seven are strings and one is a bool. Their names, a0 through a7, say nothing about what each holds. SetSkillLevel takes a0 and assigns it to mLevel. I plan to rename by role: desc, compareDesc, skillName, levelText, nextDesc, nextCompareDesc, hasNext and iconName for GetDesc, and level for SetSkillLevel. I'll check these against UESkill.GetDesc's own parameter names before settling on them, because the argument order there is what actually decides each meaning. Where the two disagree, I go with UESkill's meaning.

This is a pure rename. The order, types, the forwarded true and the assignment all stay the same, so positional callers compile and behave as before. Any caller using named arguments like a0: would break, so I should search the project for those. No new tests are needed. The existing behavior should just still pass through.